The input key classes call GetComponent through redundant casts such as ((Component)this) and ((UnityEngine.Object)x). This makes simple key-state updates hard to read. The calls should be written plainly, with no change in behavior, so the input code is easier to maintain.

In inputKeyArrow2's update, pushOnOff is read from the SetInputBase component. If autoRun is set, the key is forced to count as pressed. Then the InputKeyState component gets addState or removeState. Every GetComponent call goes through ((Component)this). The class derives from inputKey, and inputKey is probably a MonoBehaviour, so GetComponent<T>() is already in reach without the cast. The cast only adds noise, so I can drop it. The same calls resolve either way, and the autoRun branch and the return value stay exactly as they are.

The same pattern shows up in inputKeyAction, SetInputKeyAction_jump, inputKeyActionAi and the input set managers. There, list elements are cast to Component or Object just to reach .name or GetComponent. I'm cleaning those up together so the style is consistent. The list element types probably already expose those members, which I should confirm as I go. No test needs to change, because behavior is identical. A compile plus a quick check that arrow keys and auto run still set key state is enough.